The code uses magic literals where named values exist. A keyboard menu entry queues its event with a raw '\u0000' character, and null pointers are written as (IntPtr)0. This should use the project's named null-character and null-pointer values, so intent is clear and the sentinels stay consistent.

When a menu entry of type MenuType.Keyboard is selected, the handler calls RTEmanager.CoreExecutor.AddKeyboardEvent with the entry's modifier and key code, false, a literal '\u0000' for the character argument, and the destination context. That literal means "no character": the event is driven by the key code. Elsewhere the code spells this as the constant MgConstants.MG_CHAR_NULL. I'll pass that constant instead. I'm assuming it holds the same NUL value, so behaviour should not change. I still need to confirm its definition. The sibling cleanups follow the same idea: (IntPtr)0 becomes IntPtr.Zero after FreeHGlobal and in the array marshalling helper. Both are the same zero pointer.

I leave the other arguments and the MenuType.Event branch alone. A test should select a keyboard menu entry and check that the queued event has the expected modifier and key code and a NUL character. It should also check that the freed pointer still compares equal to IntPtr.Zero.